Searching for templates by their parent template currently fails. Both the full template search and the simple help search build a filter on the parent template, and that filter names a column that doesn't match the real one on CONF_DOC. Any query by parent errors out instead of returning the child templates. It should return the matching children, and the simple help should give each one's id and name.

Both by-example search routines in the data layer compare each set property of the example template with its default. When PlantillaPadre differs from the default, they append a condition on CONF_DOC.PlantillaPadre to the WHERE clause. The other code that inserts templates with a parent probably writes to the Plantilla_Padre column. So the filter names a column that doesn't exist, and any search that filters by parent fails. The same clause is copied into both the full FindBy path and the SimpleHelp_FindBy path, so I have to fix it in both places. Fixing only one would leave the help lookup broken. I'll keep the existing string-building style and only correct the column name to Plantilla_Padre rather than restructure the query. It's worth checking whether other properties in these builders have the same naming mismatch.

In the tests I want a parent template and two children created through CLS_CONF_DOC. A FindBy on the parent id should return exactly both children's Cve_Doc values, sorted so the check doesn't depend on order. A SimpleHelp_FindBy that combines the parent with Desc_Doc "tHija B" should give a single result with the right id and description. That combination shows the parent filter works alongside another condition. I'll also pin down that FindBy(Nothing) throws an Exception whose message contains "No se proporciono un objeto template".